SSH output read from routers is garbled. The letter that ends each terminal escape sequence leaks into the text, and every received chunk is trimmed, so line breaks at chunk edges vanish and chunks run together. A failed connection attempt is also not reported to the caller. The captured text should keep its real line structure without stray letters, and connection failures should make connecting fail promptly.

The receive handler strips escape sequences by skipping from byte 27 until it reaches an ASCII letter, and emits a CR LF when that letter is 109. It then leaves index on the letter. On the next pass that letter is neither 27 nor 8 or 0, so it is copied into the output. Every sequence therefore leaves its final letter behind. I will advance past the terminator as well, so the whole sequence is consumed. If the scan runs off the end, the extra increment only moves index past Length, and the while condition ends the loop. The handler also calls Trim on each chunk before appending it to ssReceivedData. That throws away the CR LF it has just produced at a chunk boundary and glues consecutive lines together. I will append chunks untouched. The callers that compare against prompts and credential responses need a trimmed string, so the authentication path trims msRecieveData itself.

The connection callback ignores args.Error, so the callback never sets connectionfailed when the attempt fails. I will set it in that branch. The connect code polls the flag, bounds its wait, and closes the socket on failure. Tests should check three things: a wrong password makes Connect return false quickly, a wrong enable secret yields 2105, and RunCommandCopy of "show version" returns text containing "Version 12.3(4)T4" without stray letters.